When eBay return policies or shipping services fail to save to the MySQL database, the failure is silently lost. The use case still reports success, and nobody can tell the stored details are missing or stale. Database save errors for these two detail types should show up in the use case's response.

In the return policy method, DbManager.SaveeBayReturnPolicies fills an out MySqlResponseType named dbResponse. The method then returns detailsAsDOs without looking at that response. The shipping services path does the same with SaveeBayShippingServices inside its block. Whatever errors or status the database layer reports are dropped, so _useCaseResponse never learns that persistence failed.

The handler already has _useCaseResponse, and that object has MergeResponse. So I'll merge dbResponse into it right after each save call. That keeps the caller's current contract and surfaces the outcome in the usual way, with no extra checks and no throwing. I should probably confirm that MergeResponse accepts a MySqlResponseType. I also need to check that other save calls in this handler already merge, so that this matches them. A test should force each save to return an error and assert that the error appears in the use case response. It should also assert that a successful save leaves the response clean.